The ASTM transport channels report connection state with values that no longer line up with the shared connection status and severity definitions they are built against. They should report a single "disconnected" state whenever the link is down, whether it was closed on purpose or failed, so consumers see consistent state.

Today the serial channel's Connect catch block closes the port, sets ConnectionStatus.Error and raises ConnectFailedErrorCode, while Disconnect sets ConnectionStatus.Closed. The shared status and severity types these channels depend on probably now use Disconnected in place of Closed and Error, and FATAL in place of Fatal, so the old names no longer fit. I map both paths to ConnectionStatus.Disconnected. The failure case still differs from a deliberate disconnect because RaiseError carries the error code, message and exception, so no information is lost.

The same mapping has to happen in the TCP channel's connect failure, its Disconnect, and its lost-connection handler. The base class's initial _connectionStatus also needs to start as Disconnected, and the BulldogException throws need SeverityLevel.FATAL. A test should pin down that a failed open on a bad COM port leaves the status Disconnected and still raises ConnectFailedErrorCode, and that Disconnect reports Disconnected.